The Gantt drag and resize helpers do not agree on which shared helpers they use for the same jobs. They differ in how they find the owning GanttControl, how they snap a dragged duration, which rounding option picks the units in the duration text, and how they compute an end date across a work-time schedule. The resize helper should use the same helpers as the rest of the Gantt code, so that it builds and its snapping, labels and end dates match the shift/drag code.

Right now the resize helper finds its planner with ControlFinder.FindAncestor<GanttControl>(owner). It converts the pixel-derived TimeSpan with m_planner.DurationFromTimeSpan. It formats ProposedDurationString with m_planner.GetDurationFormat(). ProposedEnd calls WorkTimeSchedule.CalculateEnd when the owner has a schedule, and otherwise falls back to m_originalStart + m_proposedDuration. The sibling drag helper and the context-menu and dependency code are being moved to one vocabulary: VisualTreeHelpers for tree lookups, RoundTimeSpan for snapping, GetRoundToOptionsAfterPossibleAutoCalculate for the format, and FinishTimeForWorkTime for schedule-aware ends. This file has to follow, or it is left calling names the other files no longer use. I am switching the calls directly rather than adding forwarding aliases, so there is one name per operation. The one to check is the format getter. Its name suggests the rounding option may be auto-calculated, which would keep the displayed units in step with the rounding RoundTimeSpan applies, but I still need to confirm that.

The constructor still sets ProposedDuration to m_originalDuration, so HasChanged stays false at the start. The no-schedule branch of ProposedEnd is left as it is. The planner lookup is still done once in the constructor, so if no GanttControl ancestor exists, later uses of m_planner would fail just as before. A test should check several things: ProposedEnd with and without a WorkTimeSchedule, that the resized duration comes out snapped, that the duration text uses the chart's rounding units, and that an unchanged proposal leaves HasChanged false.